Several WPF view-model and view files carry using directives for namespaces they no longer reference. The row hierarchy formatting view model is one of them. The clutter hides the file's real dependencies and produces IDE/analyzer noise. These directives should go, with no change in behaviour.

The file's namespace is QuasaRia.UI.WPF.ViewModels.Formatting.Rows.Hierarchies. It imports several namespaces that nothing in the file appears to use any more:
- selection view models (Formatting.Selections, Selections.MemberViewModels)
- Formatting.Core
- dimension selections
- hierarchy attributes
- the Core Formatting.Selections and Formatting.Hierarchies namespaces

They are probably leftovers from earlier refactors. I'll remove just those directives. The ones the code still needs stay: the Core Rows.Hierarchies and Rows formatting namespaces, security claim types, the static Contract import, members, dimensions, and the reports namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Nothing would flag it until the project is built. A clean build with zero new errors is the real check. Unused-using analyzer warnings for this file should disappear.

There is no runtime behaviour to test. The sibling files with identical or similar stale imports get the same treatment so the cleanup is consistent across the UI project.